The main scene builder makes the city, panels, overlays and templates, but nothing for the battle mode. There is no battle manager, battle view, soldier or tower prefabs, and competitor buildings carry no settlement for the battle code to target. The main scene should come up with battle fully wired to the existing game and view managers, so battle features work in play.

Right now BuildMain creates a UI camera called "UI Camera", the FPS counter, music, and a GameManager object that holds CapGameManager and ViewManager. Then it builds panels, overlays and templates. The enterprise building factory adds a ColorSwitcher and returns the building. The battle code expects a BattleManager instance, a settlement on the targeted competitor's building (SettlementOutput reads it through GetActiveBuildingAtSite and GetComponent<Settlement>), and prefabs loaded by name. None of these exist yet. I'm putting the battle assembly in its own partial-class file and calling it from BuildMain, not growing this method. That keeps this file to wiring.

Order matters here. The BattleManager node has to be created before the GameManager object so that it updates earlier each frame, before the game manager rebuilds the overlay list, and I'm noting that in a comment. BuildBattle needs the battle, game and view managers, the city camera and the UI camera's transform, so it runs after the templates exist. Each enterprise building gets MakeSettlement with its height. I'm also renaming the camera to "UICamera", probably so code that looks it up by name finds it; that still needs checking. A test should load the scene and confirm BattleManager.instance exists, that a targeted competitor site yields a Settlement, and that the named prefabs resolve.